The sample info window on the result entry page should show the selected sample's header: location code, status and project account code. Nothing in the tests checks today that these fields render with the sample's values. A regression could blank them and testers would not notice.

In ResultEntryTests the existing tests drive the result entry page through helpers such as Enter and Menu. Menu returns a page whose Html can be inspected. None of them checks the header fields of the sample info window. I want one fact-style test that enters sample AA00001, opens the menu with the arguments 1 and 4, and asserts the rendered markup.

I match on the full span elements, ctl00_ContentPlaceHolder3_SampleInfoWindow_LocationCodeLabel, StatusLabel and ProjectAccountCodeLabel. Searching only for the bare values LOC1, Pending and WATER could pass on text from elsewhere on the page. The expected values have to match the seeded data for AA00001, which I should confirm in the test fixture. The control IDs depend on the page's naming container, so they need a look against the page markup. No production code should need to change if the window already binds these labels.